Several group actions in the chat-info sidebar behave badly. After I disband or leave a group, only the sidebar closes: the chat with that group stays open in the main pane, though I am no longer in it. A member who is not the owner can press the auto-delete setting and nothing at all happens, with no message saying why. Group type should be handled as the real type value, with a group that has no type shown as public. These should behave consistently, because a stale open chat or a silent click reads as a bug.

Today `LeaveOpenGroupAsync` awaits the disband or leave request and shows an error if it fails. On success it only sets `InfoSidebar.Visibility` to collapsed, then reloads the roster and refreshes the conversation list. The list drops the group, but the open conversation, its header and its messages stay in place. I want success to close the conversation itself. So I clear `_openedConversation` and call `CloseOpenConversation()` instead of just hiding the sidebar. I clear the field first, probably so the close path does not treat the group as something to keep or restore. I still need to check what `CloseOpenConversation` does with that field. The roster reload and list refresh stay after it.

For auto-delete, the sidebar reports a value below 0 when the setting is not editable, meaning a member who is not the owner. The handler currently passes any value to `ImAutoClearService.SetGroupAutoClearDaysAsync`. I add a guard for `days < 0` that shows the localized `AutoClear_NoPermission` alert and returns before any service call. I also add a comment at that point, because the meaning of a negative value is not obvious from the handler alone.

For group type, `SetGroupTypeValue` currently receives a string already formatted by `ImGroupTypeService.FormatDisplay`. I change both call sites to pass the type value itself and let the sidebar format it. In `BindChatInfo`, a null `groupType` becomes `ImGroupTypeService.PublicType`, so a group with no stored type shows as public. After a successful update I still set the new value right away. A type change also raises `GroupTypeChanged`, which the window now handles elsewhere by reloading the roster and list and rebinding the sidebar for the open group. That rebind rebuilds the member tiles, and a comment should say so, so nobody adds a second rebuild here. The sidebar's `SetGroupTypeValue` signature has to change to match. `OtherMemberRows` gains an optional member list that falls back to `_chatInfoMembers`, probably so a caller can build pick rows from a freshly fetched list instead of the cached one. I need to confirm which callers pass it.

Tests should check four things. Leaving or disbanding the open group closes the conversation, not just the sidebar. A negative day count shows the permission alert and never calls the auto-clear service. A null group type binds as the public type. A successful type change shows the new type.